After saving a new entry in DlgAdminLID, the grid is refreshed from the same plain list and the new row is selected in code. The new item must then appear as a grid row with InitializeRow fired for it. Selecting it must raise BeforeSelectChange and AfterSelectChange exactly once, even if the selection is set twice. Both need to hold under test.

The existing test builds a HitGrid bound to an inline List<Item>, docks it in a form and checks that a mouse-down on the inner view hit-tests grid.Rows[1]. Because the list is created inline, the test cannot add to it later. I want to cover the DlgAdminLID flow, where the dialog appends a record to the same list object, calls grid.Rows.Refresh(RefreshRow.FireInitializeRow) and then sets Selected on the new row. A plain List<T> raises no change notifications, so the refresh probably has to re-read the list itself for the row count to go from 2 to 3 and for InitializeRow to fire for the new object. Also, setting Selected twice must not raise the selection events a second time. The code that does this is in the grid implementation, which still needs a look.

I keep the list in a local so the test can add to it, and I extend the existing test instead of writing a new one, since the form and grid are already set up. I clear the selection left by the click before I subscribe, so only the selection made in code is counted. The test checks three things: Rows.Count is 3, InitializeRow received items[2], and the events recorded are exactly "before1" then "after1". The counts come from e.NewSelections.Rows in BeforeSelectChange and from grid.Selected.Rows in AfterSelectChange, so they also show that one row was selected.